The result popups on the business pages use the local name `simpleDialogNoTitle` here and `dialog` elsewhere for the same kind of object. Give them one consistent, descriptive name so the pages read alike and are easier to maintain, with no change in behaviour.

In this page, both branches send data to the server through `uploadMethod`. In the visible second branch the call uses the "AccChange" key. Each branch wraps the returned string in a `SimpleDialogNoTitle` and pushes it with `PopupNavigation.Instance.PushAsync`. Both branches name that local `simpleDialogNoTitle`, which only repeats the type name. The meter-move page names the same thing `dialog`. I'm renaming it to `resultDialog` in both branches here and on the meter-move page, because the dialog's job is to show the reply from `uploadMethod`. A name that says that is clearer than either of the current ones.

The rename is purely local. Each branch has its own variable, so there is no clash, and the dialog's constructor arguments and the push call stay exactly as they are. The other business pages probably use the same pattern and should be checked and renamed the same way. There is no behaviour to test. A build plus a quick manual submit on each page, to confirm the popup still shows the server reply unchanged, is enough.